The module-startup helpers have names that say nothing about their job. The domain-unload handler, the initializer, the cleanup routine and the global handle field have odd labels, so the startup code and its tests are hard to follow. Give them names that describe their role.

The unload-event callback registered through __on_unload_for_current_appdomain is called raise_events_helper_finally_block, even though it is the routine that runs at most once per domain on unload. The routine that bumps the domain count and registers for unload is handler_appdomain_unload. The routine that undoes the count and runs exit callbacks after a failed load is handler__nested_catch_handler_zero. The static handle field and its helpers carry the __raise_events_helper prefix. None of these names say what the code does. I'll rename them to on_domain_unload, LanguageSupport_Initialize, LanguageSupport_Cleanup and __global_lock. Keeping the LanguageSupport_ prefix matches LanguageSupport_add_exe and LanguageSupport_delete.

This is a pure rename. Behaviour, the reliability attributes and the call order all stay as they are. Every call site has to move together: the startup entry, the delegate passed to the unload registration, the two catch paths in the initializer, and the check_for_ptr_to_delete and is_there_a_handle helpers. Other callers probably exist too, and a project-wide search still needs to be done. The QCE test should keep checking the same things under the new names. Calling on_domain_unload twice should still run the exit callback only once. After delete, the domain count should be zero and the __global_lock field should be cleared.